Several private helpers in the dock site have names that say something different from what they do. A predicate called IsDockedChild actually reports whether an element is rafted, and the handler wired to every dock host's LayoutChanged event is named as if it handled a rafting host being unloaded. These names mislead anyone reading the code. They should describe the real behaviour, and nothing about how the docking code behaves should change.

IsDockedChild simply returns GetIsRafted(element). Any caller that reads it as "is docked" gets the opposite idea, because a rafted element floats. Naming it IsRafted matches its neighbours, which are all named after the condition they test. The handler is a bigger problem. When a dock host is registered, it is added to dockHosts and HandleRaftingHostUnloaded is attached to its LayoutChanged event. This happens for every DockHost, not only rafting hosts. Only the Activated hookup to BringHostToFront depends on the host being a RaftingHost. So the handler reacts to layout changes on any dock host, and HandleDockHostLayoutChanged says exactly that.

This is purely a rename. The event subscriptions and the rafting-host cast stay as they are. The unregister path has to detach the same method, so the -= in the removal branch must change along with the += in the add branch. Otherwise the handler would never be unsubscribed, or the code would not compile. I also have to rename the handler's own declaration and update every caller of IsDockedChild elsewhere in this file. The companion renames in the other docking files follow the same rule. A test should check that a layout change on a plain DockHost and on a RaftingHost still reaches the handler. It should also check that after a host is unregistered, its layout changes no longer reach the handler.